In the message-loading dialog, a file just over 10MB is still accepted, although the limit says files larger than 10MB are rejected. Loading a second file also leaves the first file's stream open, which keeps that file held. Both should behave as users expect.

The size guard computes fi.Length/1048576 > 10. Integer division drops the fraction, so it only rejects files of 11 × 1048576 bytes or more. An 11,000,000-byte file gets through. I'll compare the byte count directly against 10 × 1048576. A file of exactly 10MB still loads, and one byte more throws "File larger than 10MB!". The product is int and fi.Length is long, so the comparison widens without trouble.

On the load path, each load assigns a new StreamSource over a fresh FileStream without releasing the previous one. A stream from an earlier load stays open. Calling CloseStreams before opening the new stream fixes that. The caller that stores messages currently calls dlg.CloseStreams only on success, so I'm moving that call into its finally block. Then the streams are released whether storing succeeds or fails.

Tests should pin down three things. A file of exactly 10 × 1048576 bytes is accepted. A file one byte larger is rejected. After loading one file and then another, the first file is no longer held open.